In a clan's chat, messages from other members don't show the sender's name and role correctly, and members already in the room when I join aren't counted as online. The chat identifies members by their nickname in the room, which is their numeric user id. The member list the client loads is keyed by username, so lookups by sender fail. Members' names and roles should show on their messages, and the online count should include everyone present when I join. This matters for clans created in the game too.

When the team info response arrives, ChatMenu fills uniqueIdToPlayerData keyed by Highwayraceruser.username. Every lookup against that map happens in chat, where a sender is known only by their room nickname. Our own join shows that the nickname is the bare UserID, since JoinRoom passes UserManager.Instance.userProfile.UserID.ToString(). Other devices join the same way, so a sender's nickname is probably their user id. Keying by username means the sender's PlayerData is never found. The fix is to key the map by Userclan.user_id.ToString(), which is the same string a room nickname carries, for both the duplicate check and the Add. The duplicate branch keeps its behaviour: the first entry wins, and later ones are only logged. It can keep logging username and nickname, since those are easier to read. I prefer this to turning nicknames back into usernames in each handler, because the room only gives us the id.

The second problem is ordering. JoinRoom is called before OnUserLeftRoom and OnUserJoinedRoom are set. The presences the room sends back in answer to the join can arrive before the handlers are attached, so members already present are never counted. I'll assign both handlers first and then join. OnReady stays after the join.

A test should bring up a clan made through the game, with a second member logged into the room. It should assert that both are joined and that messages go both ways. It should also assert that the other member's row shows their nickname and role, not a blank or fallback.